The boss item tests stop early. The dkrog chaser test checks only the first run phase and never covers the jump that follows, where the chaser should end up. The censor test never checks that its beam is aimed at the target. Both gaps leave regressions unnoticed.

The dkrog test currently runs one second and asserts that the state is "run" and the chaser's x lies between 52 and 54. Nothing after that is covered, so the jump behaviour could break silently. I'll have the test wait with Scene.Until, up to 2 seconds, for the state to become "jumping", then wait, also up to 2, for it to leave "jumping". Then I'll assert the landing position with ranges: x in 29 to 31 and z in 11 to 13. Ranges rather than exact values allow for frame-step imprecision, the same way the existing x check does. The timeouts need to be generous enough for the behaviour but short enough that a stuck state fails quickly.

In the censor test, after the frame where the renderer is enabled and the sound plays once, I'll assert that the LineRenderer's second position equals dark's transform position, so the beam endpoint is pinned to the target. Probably exact equality holds because the endpoint is copied straight from the transform. That still needs confirming in the censor code.